Holding the Pause/Back button in the main menu keeps stepping back, so one long press after picking a character in a one-player game can unwind all the way to the first menu screen. One press should step back exactly one screen, and should not leave the picked character's menu model behind.

The current test, HoldingPauseBackStepsBackUntilTheMainMenu, treats a held Pause/Back as repeated presses. With one player set and KeeperBall picked, holding the button for 2 seconds ends with Menu.state at 1. The back handling probably checks whether the button is down, not whether it was just pressed, so it fires on every frame the button is held. I want it to react only to the press itself, which is how the other menu inputs should behave. I'd rather not add a cooldown timer, because a long enough hold would still step back more than once.

The test now expects that holding and then releasing leaves Menu.state at 2 with playerSelect still 1, so the menu has gone back one step to the character choice. It should also check that "Player1Empty/Menu Nino La Vida(Clone)" no longer exists. Stepping back from a confirmed pick should clear that spawned preview rather than leave it parented under the empty slot. The menu code that handles the back step needs a look to confirm it destroys the clone.